The button's touch handling copies the first touch into a temporary local named `aux` in four places, only to read its state once, while the very next lines read `currentTouch[0]` directly for the position. Having two ways to refer to the same touch makes these branches harder to read. Please clean this up so every place reads the first touch the same way. Press and release behaviour must not change.

In four branches of this GUI button code, whenever `currentTouch.Count > 0`, a `TouchLocation aux = currentTouch[0]` is created, and it is used only for the check that `aux.State == TouchLocationState.Pressed` and `previousTouch.State == TouchLocationState.Released`. In two of those branches the nested bounding-box test goes back to `currentTouch[0].Position`, so the same touch is named two ways within a few lines. The local holds no value that is needed again and does not guard against anything. It is just noise.

I'll inline it: read `currentTouch[0].State` directly in each condition and drop the declarations. I considered the opposite fix, keeping `aux` and using it for the position reads too. That would make the branches consistent as well, but the surrounding code already uses `currentTouch[0]` throughout, so indexing directly is the smaller change. Since `TouchLocation` is a struct, indexing again copies the value instead of sharing a reference, and nothing writes to it between reads. The semantics therefore stay the same. The `Count > 0` guard remains ahead of every index, so an empty collection is still never indexed. The explanatory comments about held fingers and the fixed 20x20 box stay where they are.

No other file needs to change. A test should confirm that behaviour is unchanged. A press following a released previous touch sets `touchedDown`. A held touch does not re-arm the button. The bounding-box hit check still fires only when the button is enabled and the touch is inside the box.